When the manual index or the news (novedades) index is missing on the device, the cleanup of downloaded articles can wrongly treat every download as nonexistent and delete it. Users lose content they downloaded. Cleanup should only remove downloads when both indexes are actually present.

Right now eliminarArticulosDescargadosInexistentes fetches the downloaded ids through IFentevexDescargasService's getIdDescargas(0) for manual articles and getIdDescargas(1) for novedades. It then goes on to work out which downloads no longer exist. That check relies on the indexes. If an index file isn't there yet, for example on first run, after an interrupted download or after a failed update, probably nothing can be matched. The routine would then see every download as missing and remove it. The service apparently offers existeIndiceManual and existeIndiceNovedades, though that still needs confirming for every platform implementation.

I'll return early unless both indexes exist. Skipping only the branch whose index is missing would also work, but it is more invasive. The rest of the method builds one combined list, so an all-or-nothing guard is simpler, and waiting for the next call is harmless. Tests should cover three cases. With either index missing, nothing is deleted. With both missing, nothing is deleted. With both present, articles that are really gone are still removed as before.